The data-access helpers in the seguridad programs write fetched column values into the result buffers through `dynamic`. Every read then goes through runtime binding, and a buffer slot of the wrong type only shows up as an obscure binder error at run time. I want the helpers to fill the same buffers with the same values, with each slot's element type stated plainly. The comment on the RolId null flag is also misleading and should describe what it actually checks.

Right now `getResults` casts `buf` to a `dynamic` local and assigns `fields[i][0]` from the `rslt` getters. For cursor 0 that is a long from column 1, its `wasNull` flag, a short from column 2, and a length-3 string from column 3. For cursor 1 it is a single long, the SCOPE_IDENTITY of the new CodigoConfirmacion row. Each of these assignments goes through the dynamic binder. That costs something on every row, probably ties the assembly to the C# runtime binder, and hides the expected element type of each slot. I am replacing each one with an explicit cast of the slot: `long[]`, `bool[]`, `short[]` or `string[]`, chosen to match the getter's return type. A mismatched buffer then fails with a plain InvalidCastException that names the types. I am not changing the getters or the column positions, only how the results are stored.

The old comment says the null flag covers the LEFT JOIN side. Column 1, though, is T1.RolId, the user's own column, so I am rewording it. The sibling helper with the same `dynamic buffer` pattern gets the same treatment, and other generated helpers probably need a look too. A test should run both cursors and check that each buffer holds the expected typed value. It should also check that a NULL RolId sets the bool flag.